Roles cannot yet serve the new visual-effects and HUD code. Hit effects, head effects, buff effects and cast bars have no defined place on a role. Small models cannot be told apart from normal ones, so they cannot get larger effect variants. Stun can only be set through a bare flag, and monsters cannot drop coins or exp orbs. Roles should offer all of these, with sensible fallbacks where a model sets no anchor. Stunned roles must still stop attacking and casting exactly as they do today.

Today RoleCpt keeps stun as a public bool field named Stuned. The update path returns early when it is set, and so does the cast path, which then raises "SkillCastStuned". The new effect code needs more from a role: where hit and head effects sit, the body's centre, the model size, a way to start and end a stun, and a way to drop coins and exp. The HUD cast bar already reads role.HeadPos, and the role-effect enums include Stuned, Coin and Exp.

I want stun to be driven by calls, Stuned() and StunedEnd(), because callers probably expect a verb. C# won't let a field and a method share the name Stuned, so the flag becomes IsStuned and both internal checks switch to it. Any other code that reads or writes the old field still needs a look. HitedFxPos and HeadPos fall back to the role's own transform when no point is assigned, so models without anchors still work. CenterPos is the role's position raised by half of RoleBehaviorData.Height. It assumes the data is set, which is worth checking for roles built outside SetRole. DropCoinAndRxp fires one Coin effect per coin, then one Exp effect per orb, through RoleFxCpt. It does nothing when the component is missing. The name is unclear, but callers probably use it as is.

Tests should pin down several things. A stunned role skips attacks, and casting reports SkillCastStuned; after StunedEnd the role resumes. The anchor getters fall back to the transform when no point is set. A drop of n coins and m exp triggers n Coin effects followed by m Exp effects.